Looking up a text in a resource file only works when the key's capitalisation matches the entry exactly. Grid headers taken from column names, and similar lookups, come back untranslated when the case differs. Lookups should find the entry whatever the key's case.

Right now f_str_textoRecurso builds a ResourceManager for "Resources." plus the trimmed file name and calls GetString with the trimmed key under CurrentUICulture. It returns the key itself when nothing is found or when MissingManifestResourceException is thrown. GetString matches keys case-sensitively by default. So a key like a database column name that differs only in case from the .resx entry falls through, and the raw key is shown. This probably matters more now that grid headers without a comma fall back to a lookup by column name in res_campoGrilla.

I'd rather set IgnoreCase on the manager than normalise keys myself, because I don't know the casing of the resource entries. That means splitting the one-line construction into a local. Two entries that differ only in case would become ambiguous, which is worth checking in the resource files. A test should confirm that a key in different case resolves, that a missing key still comes back unchanged, and that a missing file still returns the key.